The SQL-building helpers that turn a collection property into "or" conditions and parameters are cluttered with casts that do nothing. Values already typed as collections are cast to the same collection interface, or copied into a second local just to be iterated. This makes the code look as if a type conversion matters there when it does not, and it hides the real logic. I want these paths to read plainly, with no cast that cannot change anything. Generated SQL, parameter names, numbering and null handling must stay exactly as they are.

Today the condition builder near the top of this class takes propertyValue, casts it to ICollection<T> into a local named propertyValues, and iterates that local. It numbers only the non-null items it keeps, so suffixes run 1, 2, 3 with no gaps. Null items are dropped, and an all-null or empty collection gives an empty fragment and no parameters. ListPara<T> already receives propertyValue as ICollection<T>, yet it copies it through the same cast into valueList before looping. It stops after the first element, so it yields at most one unsuffixed parameter. The dispatcher further down checks the runtime type (List<int?>, HashSet<string> and so on), binds a typed valueList, records valueCount, and calls ListPara with another cast to ICollection<X>.

None of these casts can fail or change anything. Each one converts a value to an interface its static type already implements, or to the exact type it already has. They are noise, and they make a reader wonder whether some conversion is meant to happen. The fix is to iterate propertyValue directly and pass valueList straight to ListPara. I am not going to rework the dispatch chain into pattern-matching variables or a generic helper. That would be a real restructuring with its own risk, and the goal here is to remove dead syntax without changing behaviour.

One thing needs care. In the dispatcher, dropping the explicit cast leaves the compiler to infer T for ListPara from valueList's static type. For the List<int?>, List<double?>, List<decimal?>, HashSet<int?>, HashSet<double?>, List<string> and HashSet<string> branches, the inferred T is the same element type the cast named, because List<X> and HashSet<X> implement ICollection<X>. For the DateTime branch the type check sits above the visible context, so I still need to confirm that valueList there is declared as a collection of DateTime. Otherwise the inferred T would differ from the old ICollection<DateTime>. In the first builder I also need to confirm that propertyValue is statically enumerable as T, so that foreach over it still binds t as T.

Nothing outside these methods has to change, because signatures stay the same. The same kind of tidying is happening in neighbouring helpers, such as removing the redundant delegate wrapper in SelectSql and some temporaries, but those are independent.

Tests should pin down the behaviour the comments describe. For [5, null, 7] on Id, the builder should produce " and (User.Id = @Id1 or User.Id = @Id2)" with values 5 and 7. An empty or all-null collection should yield an empty fragment and no parameters. ListPara should return a single parameter named after the property for a multi-element collection and none for an empty one. In the dispatcher, each collection type should still route to ListPara and set valueCount to the element count.